In the phone's by-room product list, the products and usage amounts for a shape do not reliably match what that shape's own assignment list references. Each room row should show only the products its assignments directly reference, with the usage amount taken from those same assignments.

Today the adapter builds the direct product list by calling FepShape.GetAssignedProducts with just the assignments and the output list. That leaves the helper to decide which kind of assigned products to collect, even though the comment says only products the assignments reference directly should be kept. For the usage text, it calls GetTotalUsage as a method on item.Assignments. I am adapting to a reworked FepShape API. It takes an explicit AssignedProductsType, so I pass AssignmentList to state the intent. Usage becomes the static FepShape.GetTotalUsage(item.Assignments, item.Product).

I keep reading usage from the row's own assignments instead of some shape-wide total, because the same product has to show different amounts per room. The null-usage path still returns an empty string. Any other callers of the old GetAssignedProducts and GetTotalUsage forms probably need the same update, and I still need to look for them. A test should show that one product assigned in two rooms shows each room's own amount, and that indirectly referenced products are left out.